The geometry helper that computes scale from the detected corners only takes whole-number target widths and heights. Callers working in fractional coordinates must round first, which skews the scale. It should accept fractional target dimensions and use them directly.

Right now `scaleX` and `scaleY` come from `width.Value` and `height.Value`, each cast to float and divided by `maxWidth` or `maxHeight`. `maxHeight` is the larger of the two side lengths measured between the corners. When a value is missing, the scale falls back to 1f. The explicit cast shows the nullable parameters hold a non-float type, probably integers. So any caller with a fractional size has to round before calling, and the ratio drifts by that rounding.

I plan to make the parameters fractional where they are declared, probably float?. Once they are, the cast is redundant and I drop it. The division and the `HasValue` fallback stay as they are. Every caller and the method signature need a look so they pass the value straight through instead of converting it first. A test should pass a non-integer width and height and check that `scaleX` and `scaleY` equal exactly the ratio to the measured side lengths. Another case should leave one dimension null and confirm that scale stays at 1.